ELCON autocredit records that go to the tap system do not reliably carry what the tap needs: whether the record is a credit or a storno, the article number, and the waiter number. The waiter number must be two or three digits, depending on the setting. Without these fields, credits cannot be matched or reversed on the dispensing side.

When a tap is set to Prot.ELCON with Credit and EPROT_AutoCredit on, every Bon queued through FileSchank.addLast with TCRED_RC set should become one line in the queue file. The expected form is a leading "K", a type letter, the article number padded to three digits, and the waiter number. The type letter is "K" for a plain credit and "S" when TSTOR_RC is also set. The waiter number has two digits, or three when EPROT_Kel3stellig is true. The present ELCON autocredit formatting probably drops or mixes up one of these fields, so I need to look at how it builds the line. I will build each part from the Bon and the StammSchank at the moment of writing.

The setting has to be read per record, not cached when the FileSchank is constructed. A test should flip EPROT_Kel3stellig between two addLast calls on the same queue. It should then check the whole file: "KK00502" for the credit and "KS005002" for the storno, for article 5 and waiter 2.